The temperature chart on the signs screen only draws some kinds of temperature reading. Rechecked temperatures (复核后体温), fever-recheck temperatures (发热复核体温) and temperatures after routine cooling (常规降温后体温) are recorded, but they do not appear when the chart is drawn through this path. Nurses need every recorded temperature to be plotted, each with its own marker, the same way as in the fuller redraw. Otherwise the chart is incomplete and clinically misleading.

In this method a switch on Bq_tzlb00_tzlbmc plots temperature points through animalHeatReport1.AddAnimalHeatPoint. Only some cases are handled: 体温 with kind 0, 发热体温 with -1 and 降温后体温 with 1. A comment above the 体温 case says this list is shorter than the one in InitAnimalHeatData, and that edits in one place are not picked up by the other. So readings of the three newer categories match no case here and are silently not drawn.

The fix is to add cases for 复核后体温 (kind 2), 常规降温后体温 (kind 3) and 发热复核体温 (kind 4), each passing the same value, day, trimmed time and remark (Bq_brtzxx_bz0000) as the cases already here. One alternative would be to route this path through InitAnimalHeatData. However, this call carries the remark argument, and it ignores ImportPainScore, so merging the two would change behaviour. I keep the local switch and reduce the comment to the one real difference, the ignored ImportPainScore. The kind numbers must match what the full redraw uses, and that mapping probably still needs a look. The same gap exists in at least two other plotting switches, which use the four-argument overload. Those need the same three cases, and the stale comment in one of them should go too.

A test should feed one reading of each of the six temperature categories and check that each is plotted with the expected kind. It should also check that the remark is still passed through in this path.